The PDF generator no longer builds against the iTextSharp release we now ship with. Many calls use names that release does not have: PDF/A conformance, output-intent dictionary keys, the ICC profile classes, RGB fill, row cells, cell table and phrase checks, and the Color class. Choosing a page size by name also fails for some sizes, such as Letter. The generator should compile and behave as before on the current library: same PDF/A-1b output intent, header and footer token replacement, link and table colours, and correct page sizes for every value of our PageSize enum.

Today the generator is written against an older iTextSharp API. It sets PDF/A-1b conformance through writer.PDFXConformance. It builds the output intent with upper-case PdfName constants such as OUTPUTINTENT, DESTOUTPUTPROFILE and GTS_PDFA1, and with PdfICCBased and ICC_Profile. Header and footer fill colour goes through SetRGBColorFill. Header and footer tables are walked through row.Cells, with cell.ContainsTable, cell.Table_ and cell.ContainsPhrase. Link and table colours use iTextSharp.text.Color. None of these names exist in the library we now reference, so the file does not compile. Most of the work is mechanical renaming to the current members: PdfxConformance, the Pascal-case PdfName constants, PdfIccBased and IccProfile, SetRgbColorFill, GetCells() and BaseColor. The meaning of each call stays the same.

The cell handling in ProcessTokens needs more care than a rename. The boolean ContainsTable and ContainsPhrase properties are gone, so I test cell.Table != null and cell.Phrase != null. I keep the order: the table check comes first, and a nested table is still processed recursively and written back through cell.Table before the loop continues. A cell holding both a table and a phrase therefore still takes the table branch. Null cells in a row, which come from spans, are still skipped by the existing null check.

For the page-total token, the phrase is rebuilt from the first half of the split text with the template's leading and font. The old code then appended the number and the remainder as plain strings. With the current Phrase, I add them as Chunks built with cell.Phrase.Font. That way the replaced text probably keeps the template's font, as the surrounding comment intends, and does not depend on how a bare string is handled. The page total still subtracts the exclusions flagged ExcludeFromPageTotal.

Page sizes are the one change in behaviour. FindPageSize passes the enum name to PageSize.GetRectangle. The library's version upper-cases that name, so lookups for names like Letter miss. Our PageSize enum is documented as naming each value after the iTextSharp page-size field it stands for. So I read the static field of that exact name by reflection and cast it to Rectangle. An alternative would be a switch over every enum value. Reflection keeps the enum as the single source of truth, and I note the reason in a comment. The risk is that GetField returns null for a name with no matching field, which would throw a NullReferenceException. Every value from A0 to Tabloid needs to resolve, and the landscape branch still rotates the result as before.

The PDF/A output intent must stay equivalent. That means the same identifier and info strings, S set to the GTS PDF/A-1 name, the sRGB profile from resources added to the body with its Alternate entry removed, and the profile referenced from the OutputIntents array in the extra catalog. Other files also move to the new API, among them the page event handler, enums and embedded fonts. Those should compile together, and I still need to check the rest of the project for leftover old names.

Tests should check several things. Every PageSize value, in both orientations, should give a rectangle of the expected dimensions, with Letter included explicitly. A PDF/A-1b document should carry an OutputIntents entry with the embedded profile. Page-total tokens in header and footer cells, including ones inside nested tables, should be replaced with the right count and keep the template font. Alternating table row colours and the blue underlined link colour should come out as before.